A BeatListener configured with startActive turned off still seems to respond to beats as if it were active. It should stay silent until it is explicitly activated, and then fire normally. This matters for listeners that are meant to join in partway through a level.

In BeatListener the private isActive field defaults to true. The startActive setting probably only matters if Start turns the listener on. If so, a listener with startActive false never gets switched off and keeps receiving onBeat. The smallest fix is to default isActive to false, so activation always comes from startActive or from ActivateListener. I prefer that to adding a deactivation branch in Start, because listeners then begin in a known state. I still need to confirm that Start activates the listener when startActive is true, so that ordinary listeners keep working. I also want to check that nothing reads isActive before Start runs.

In the existing layer test I'll add a second listener, "Off", with startActive set to false. It must stay at zero fires over the same 17 steps in which the layer-1 listener also stays silent. After that I call ActivateListener on it. Over the following 16 steps it should fire exactly once, the same as the original listener does once its layer is activated. This checks both that the listener starts silent and that activating it later works.